Lua scripts that drive Spine skeletons can look up bones by name, but there is no confirmed way to look up IK, transform or path constraints by name from script. Scripts that aim limbs or adjust constraint mixes at runtime need these lookups. Find-by-name for all three constraint kinds should work on a skeleton from Lua and return the matching constraint, and the Spine tests should prove it.

The Spine test builds a SkeletonData with bones, skins and animations. The Lua side makes a Spine.Skeleton from it, sets X, Y and ScaleX, calls UpdateWorldTransform, and returns the results of FindBone('hand'), FindBoneIndex('hand') and FindBone('none'). Nothing here covers constraints. If the constraint finders are not exposed to Lua, or are exposed wrongly, a script would fail at runtime and no test would notice. So I add one IkConstraintData "aim", one TransformConstraintData "follow" and one PathConstraintData "track" to the data, and I have the same Lua function also return FindIkConstraint('aim'), FindTransformConstraint('follow') and FindPathConstraint('track').

I keep these in the existing test rather than writing a new one. The skeleton is already built there, so it costs nothing, and the bone checks stay exactly as they are. The assertion casts r[3], r[4] and r[5] to IkConstraint, TransformConstraint and PathConstraint and compares their Data.Name to "aim", "follow" and "track". That pins two things: the script returns real constraint objects of each type, not null or a wrapper, and each lookup finds the right one by name.

I still need to check that constraints made with default fields (no bones, no target) do not break Skeleton construction or UpdateWorldTransform. If they do, the test data needs minimal setup.